The older collide-block AI event never does anything: it always exits at once, as if both trigger boxes were missing, even when the group really holds this character's box and the other box. Block collisions should resolve between the two boxes as intended.

FirstUpdate reads group slots 0 and 1 with `groupParameter[i] as TriggerBox`. The indexer probably returns a data-unit wrapper rather than the Unity object itself. The wrapper reaches the stored object only through user-defined conversions, such as the one to UnityEngine.Object (there is also one to GameObject), and `as` never applies user-defined conversions. So both reads give null, the null check fires, and the event returns ExitEvent every time. The fix is to convert to UnityEngine.Object first and then apply `as TriggerBox`. That still gives null when the stored object is not a TriggerBox, so the existing null check keeps working. I am not adding a typed accessor on the data list because this one explicit cast is enough.

The same pattern appears in UAiCollideAttack's GetResultTriggerBox and in the newer UAiCollideBlock, so those need the same cast. I still need to check what the conversion does when a slot is empty or holds a null wrapper. A test should put two trigger boxes in the group and assert that the event gets past the early exit.